The desktop host's mode names don't match the vocabulary the rest of setup uses. The host speaks of MaintenanceRepair, MaintenanceUninstall, MaintenanceRecovery, Activation, Configuration, AutomaticRoute, AutomaticUpdate, SilentUpdate and UpdateSettings. The setup script, its result line and the transaction journal speak of plain actions like Install, Update, Repair, Uninstall and Recover.

I want one short set of mode names used consistently everywhere, so that a mode's name means the same thing wherever it is written or compared. Every mode should keep its current behaviour, exit codes and staged command-line arguments.

The entry point chooses its behaviour from request.Mode and, for Automatic, from ProductDelivery.AutomaticMode. Right now it uses the long names: MaintenanceRepair and MaintenanceUninstall for the staged arguments, SilentUpdate and AutomaticUpdate for the silent path, MaintenanceRecovery for recovery, AutomaticRoute for the chooser, and Activation and Configuration for first install and reconfiguration. That reads fine inside this file. The trouble is that mode names are no longer private to the host. The new setup executor compares plan.Mode.ToString() with the "mode" field that Install-Code.ps1 reports, and the journal records modes as Install and Update. Whatever the enum member is called therefore becomes a wire value, and a name like MaintenanceRecovery would never match a script that reports Recover.

I could keep the old member names and add a translation table at each boundary. But every boundary would then need its own mapping, and those mappings can drift apart without anyone noticing. Renaming the members themselves gives one vocabulary: Install, Configure, Update, Updates, Repair, Uninstall, Recover, Cleanup, Automatic, CheckUpdates and SnoozeUpdates. After that, a mode's ToString() is already the word the script and journal use.

The behaviour has to stay exactly as it is; only the names change.
- The staged argument strings "--staged-repair" and "--staged-uninstall" stay as they are and map to Repair and Uninstall. Anything else still maps to Update.
- The silent set becomes SnoozeUpdates or CheckUpdates. CheckUpdates still calls Check(false), and SnoozeUpdates still calls Later().
- The list of modes that skip reading the installed state and the "desktop" lease is still Install, Configure, Recover, Uninstall, Repair and Cleanup.
- When no package is available, Update and Recover still open an empty MaintenanceForm and exit 0.
- Exit codes 0, 2, 3, 4 and 71 are untouched.
- ActivationUi.Create still receives true only for the first-install mode, which is now Install.

There is a second rename in the same pass. UpdateClient's named constructor argument changes from observerFeed to feed. Both places here that pass it by name need updating, or they stop compiling.

The enum definition itself has to change, along with every other reference to these members. MaintenanceForm, ActivationUi, ProductDelivery.Open, ProductDelivery.AutomaticMode, the chooser that produces choices.Selection, and the update handoff probably all switch on these members. I also need to check whether any mode name is already persisted or passed on a command line as text; a stored "MaintenanceRepair" would stop parsing after the rename. The modes that Install-Code.ps1 accepts and emits must match the new names exactly, because the executor compares the strings ordinally.

Tests should pin down four things:
- The staged argument mapping.
- The membership of the silent set.
- The membership of the no-lease set.
- A round trip showing that, for Update and Recover, the mode string the executor expects equals what the script prints on its MLDD_COMBINED_RESULT line.

A test that enumerates the enum and asserts its exact member names would catch a future rename that quietly breaks the script contract.